The right-click menu of the area list box is drawn with the skin's general renderer, so it does not look like the other context menus in the spread. It should use the active skin's context-menu renderer so every context menu looks the same.

Today AreaListBox sets `menu.Renderer` from `_RalraNo.ActiveSkin.Renderer` in two places. One is the setter that takes the spread, where it guards on `menu` being non-null. The other is the menu-building code, where it guards on `_RalraNo` being non-null. That renderer is the skin's general one, not the one meant for context menus. So the list box's popup paints differently from the context menus elsewhere.

The fix is to read `ActiveSkin.ContextMenuRenderer` in both places and leave the null guards as they are. Changing only one place would not be enough. Which assignment takes effect depends on whether the spread is attached before or after the menu is built, so both must agree. I should probably also check whether other list boxes or popups still use the general renderer for their menus.

A test should attach a spread in both orders and check that the menu's Renderer is the skin's ContextMenuRenderer each time.